The Exchange calendar timeline puts meetings at the wrong time for anyone outside UTC. The requested range treats local day bounds as UTC, and timed events are shown at their UTC clock time. Someone in Berlin sees a 09:00 UTC stand-up at 09:00 instead of 10:00 local time, and days can include or miss the wrong events. All-day events should keep their dates.

GetCalendarItems builds the calendarview URL by formatting from and to with a literal Z and invariant culture. Its comment says the callers must already pass UTC. The day-view loader and the activity fetcher actually pass local day bounds, so the window is off by the local offset. Graph returns UTC times, and both callers use item.start.dateTime directly, so timed events come out at UTC clock time. I'll convert with ToUniversalTime inside GetCalendarItems rather than make every caller convert. That matches what the Z promises. I'll keep the invariant formatting and the $top=100 limit, and rewrite the comment.

The callers also have to change. For timed items, ExchangeCalendarDayViewLoader and ExchangeCalendarActivityFetcher should call ToLocalTime before DayStartBeforeMidnight.Apply and before the weekday and date mapping. All-day items are date-only and should not shift. How DateTime.Kind is set on the parsed values probably needs a check, because ToUniversalTime treats an Unspecified value as local. Tests should run under TZ=Europe/Berlin in a non-parallel collection and pin the stand-up's start time for both DayView and Fetch.